PlatformService, the singleton that ties the platform login, Photon room and game loop together, no longer builds against the current code. It still listens to a static state-change event on GameLoopStateMachine. It also uses QuestManager, ConnectionHandler, PlatformGameLobbyState and the state interface by bare names that no longer resolve. The room's inHub flag should keep following the game loop: true only while the platform lobby state is current. During a platform reload, teardown should still not write room properties. Everything else PlatformService does on reset should behave as before.

Today PlatformService subscribes OnGameStateChanged to GameLoopStateMachine.OnValidStateChanged at setup and unsubscribes it in OnDestroy. The reload path unsubscribes it early too, so teardown does not write room properties while leaving the room. The handler takes two GameLoopStateMachine.IState values and calls PhotonService.Instance.SetCurrentRoomInHub(true) when the new state is PlatformGameLobbyState. The state machine now lives under the SYSALIN.GameLoopStateMachine namespace. PlatformGameLobbyState is declared there as a GSBase subclass. QuestManager is a partial class in Gameplay.Quests, and its _questStarted flag is still reset on reconnect. ConnectionHandler is probably reached through Photon.Realtime. Because of this, the bare names in this file no longer compile. GameLoopStateMachine as a bare identifier now probably refers to a namespace rather than a class holding a static event, so OnValidStateChanged has nothing to point at.

I'll hook into the event the machine exposes on its instance, SYSALIN.GameLoopStateMachine.GameStateMachine.Instance.OnStateChanged. The handler keeps its shape, with its parameter types and the lobby check pointing at the SYSALIN types. I'll fully qualify the names rather than add using directives. The file already mixes unrelated APIs, and a using for SYSALIN.GameLoopStateMachine next to other identifiers called GameLoopStateMachine invites ambiguity. Full names keep each reference unambiguous at a small cost in length. The same reasoning applies to Gameplay.Quests.QuestManager and Photon.Realtime.ConnectionHandler.

Reaching the event through Instance ties subscription timing to the state machine's singleton. I need to confirm that GameStateMachine.Instance exists when PlatformService sets up. I also need to confirm that touching Instance in OnDestroy, during application or scene shutdown, does not create a fresh instance or throw. If it did, the unsubscribe would target the wrong object or fail. The reload path unsubscribes before OnDestroy runs, and OnDestroy unsubscribes again. Removing a delegate that is not attached is a no-op, so the double removal is harmless. The handler's signature must match OnStateChanged's delegate type exactly, and I should check that the event really passes old and new states in that order.

A test should enter PlatformGameLobbyState while in a room and check that the room is marked as in the hub. It should also trigger the platform reload and check that state changes during teardown no longer reach OnGameStateChanged. A reset check should confirm that QuestManager.Instance._questStarted is false afterwards and that ConnectionHandler.ResetPingCache is still called on the same path.